Column-to-beam end plate joints, where a beam is bolted through its end plate to a column's flange (ConnectionColumnToBeam1 and ConnectionColumnToBeam2), are not given a connection design today. Running the design leaves them unchecked: their bolts, plate, bearing and welds get no results and no report. They should be checked the same way a beam-to-beam end plate is, with the column as the steel behind the plate. That means bolts in tension and shear, the plate's bending, the plate bearing on the column, and the beam's welds to the plate, each with a safety factor in the report.

The connection factory maps a joint type to its check class. It handles the column-to-beam shear connection and the foundation joints, and every other type falls to the default, which returns null. So a ConnectionColumnToBeam1 or ConnectionColumnToBeam2 gets no check object. It probably never reaches DesignMap.desmap.Conns, and the engineer gets nothing for a moment-resisting column joint. That gap is the whole problem. The analysis already gives the beam's end forces. What is missing is the route from those forces to a check.

I don't want to write a new check class. Mechanically, an end plate bolted to a column flange is the beam-to-beam stiffener end plate with a column in place of the main beam. So I will send BeamBeamStiffenerEndPlate and both column-to-beam types to the BeamBeamStiffenerEndPlate check. In its Frames switch, the column becomes MainBeam, the beam becomes AlinKiris, and the end plate becomes Alinlevha. A Kolonlu flag marks the column case.

RunChecks can then lean on TempBulonHes.StandartCalc. That routine already solves a plate in bending against a linear bearing block with tension bolts, the way a base plate works on concrete. For steel contact I'll add CelikTemas, which sets n = 1 and uses the steel's fy / γM0 as the bearing strength, so the same neutral-axis solution carries over.

That reuse pulls in a few other changes. TempBulonHes currently assumes anchors in concrete, but the bolts here need the Table 3.4 shear-plus-tension interaction. An Ankrajli flag, set only when anchors are present, will keep the two apart. The result header says "Beton", which would be wrong for a steel contact, so it should become the neutral "Basınç"/"Bearing". The bolt spacing check in BoltAraChck is given Vec2.VecY. I believe the relevant plate direction for these plates is VecX, but I need to confirm that against the plate's local axes. If I get this wrong, the edge and pitch checks come out wrong without any visible sign.

Edge cases to handle. A joint whose parts aren't built yet can have no bolts, no end plate, or a frame with no section. These cases should mark Yetersiz.Bilinmeyen and return, rather than throw. The same applies when the beam has no analysis results or no bolts: in that case StandartCalc returns null, and the report should say so. If the end plate has no material, I fall back to the beam's steel and then to S235.

The test needs a case simple enough to work out by hand. I'll use a 2 m cantilever, 240 × 120 × 6.2 × 9.8 in S235, on a HEA 200 column, with a 280 × 120 × 20 plate and 2 × 2 M20 bolts and a 20 kN tip load. The 1.35 G factor gives M = 54 kNm and V = 27 kN.

Moment equilibrium with linear bearing gives x = 41.73 mm, T = 223.89 kN, and 111.94 kN per bolt against Ft,Rd = 141.0 kN. That is a safety factor of 1.260, and it should govern: GuvenlikKatsMek = 1.260 and yet = None. The shear-tension interaction is 0.623, which stays below 1, so it does not govern.

The report is written to CSV, and the test should find several values in it: the bolt force "Ft = 111.94", the bearing stress "σ = 89.427", the plate bending factor 1.314, and the weld factor 1.98. The weld figure comes from σ⊥ = τ⊥ = 90.9 on the outer flange. The safety factors are matched in either language. The test must close the design in a finally block so later tests start clean.